Saving and restoring a grid's column layout (order, width, visibility) is slow on grids with many columns. It reads or rewrites the whole settings file once per column. The layout should be saved and restored with a single pass over the file, and the stored values should stay the same.

Right now the save routine loops over dgv.Columns and calls IniHelper.WriteString for each column. Every call reads the entire INI file, finds or appends the key, and writes the file back. The restore side has the same cost: it calls IniHelper.GetString per column, and each call rereads the file from disk. With N columns that means N full reads and writes.

I'll build one name→"DisplayIndex,Width,Visible" map and hand it to a batch WriteStrings. That method updates existing keys and appends the missing ones at the end of the section in one write. On restore I fetch the whole section once with GetSection and look each column up with TryGetValue, falling back to "" so the parts.Length != 3 check still skips unknown columns.

A few edge cases:
- Keys are matched case-insensitively, and when a key appears twice the first occurrence wins, same as before.
- ToDictionary throws on duplicate column names. Column names should be unique, but that is probably worth a check.

Tests should cover:
- A save followed by a restore round-trips the layout.
- Existing keys are updated in place.
- A section is created when it is missing.